When the course-file generation step fails partway, the method returns false but leaves the template file it was reading and the output Course.crs it was writing still open. That can leave the template or the swf output locked, so a retry or a later build fails. On failure, both files should be released before the method reports the error.

Right now the method opens Course.crs from the assembly's folder through a FileStream `fs` wrapped in a StreamReader. It then writes the filled template to the swf folder of SWFProcessPath with a StreamWriter `sw`. Both are locals declared inside the try block, so they are closed only on the success path. The bare catch just returns false. If anything throws after `fs` opens, for example during the replacements, when creating the writer, or during the write, the handles stay open until finalization. The template or output file can then stay locked.

I'll declare `fs` and `sw` before the try and initialize them to null, so the catch can see them. In the catch, I'll close whichever one is non-null before returning false. Closing an already-closed stream is harmless, so a failure after the normal Close calls is fine. A using block or a finally would be cleaner, but the body is long and also touches other work. Hoisting the two variables keeps the change small. The StreamReader `sr` stays local, and closing `fs` releases its underlying handle. A test should force an exception after the writer opens and then check that both files can be opened exclusively.